The muzzle flash and blood splatter spawn calls in qiang, endlessqiang, playerManager and endlessPlayerManager store the spawned object in locals that are never read. This produces unused-variable compiler warnings and clutter. The effects should still spawn exactly as before, with the warnings gone.

Right now qiangguang and xiaobing in qiang each call Instantiate with the EffectsManager qiangguang prefab at weizhi[0] or weizhi[1]. Each casts the result with "as GameObject" and assigns it to a local named qiang, which nothing reads afterward. The same thing happens in endlessqiang (qiangguangObj, xianobingObj), in playerManager (caihong for penxue at tr.point) and in endlessPlayerManager (penxue). These dead locals are probably the source of the unused-variable warnings.

The least invasive fix is to keep each Instantiate call as a bare statement and drop the assignment and cast. I could discard into a throwaway name instead, but that adds noise for no gain. The spawned effects don't need tracking, so there's no reason to keep references around. Prefab, position and rotation stay the same, and so does the weizhi indexing, including the need for at least two entries.

There's no new logic to test. I'd check that the warnings are gone and that the flashes and splatter still appear in play.